The folder selection tree in the config forms assumes Windows path separators. When the program runs on a host whose separator is a forward slash, the root is wrong and folder names are not split out of paths. Folder picking should work whatever the platform's separator is.

Right now ROOT_PATH is a constant backslash, and getFolderName finds the last backslash in a path and takes what follows it. On a system whose separator is '/', a full path has no backslash, so LastIndexOf gives -1. The tree's root would also be "\", which is not a real directory there. The comment's example, "\Windows\Fonts" giving "Fonts", only holds on Windows. The test suite starts the forms off-device, which is probably where this shows up.

My fix is to build both values from Path.DirectorySeparatorChar rather than hard-coding a second character. Because a const cannot hold a value computed at run time, ROOT_PATH becomes a static readonly string. I keep the special case that returns a one-character path such as the root unchanged. I also want to find out whether other places in the file join paths using a literal backslash. A test should pin down that a nested path resolves to its last component and that the root comes back unchanged.